When an account's trade callers are added or removed, the MultiTrade login-failed window handles the event on whatever thread raised it. That thread can be a background thread. The window's failed-login list and its UI should be searched and updated only on the UI thread, so that cross-thread access errors and races cannot happen.

Right now Trader_TradeCallerChanged calls Login_LoginSucceed directly. Login_LoginSucceed walks _multiLoginFailedViewModel.LoginFailedModels to find the row for the reported account. It probably then changes bound state or the window itself. The trade-caller events can fire on a business-logic background thread, so this enumeration and any later update run off the UI thread. A collection bound to the view can be modified or read at the same moment, and WPF objects can throw when touched from another thread.

The fix is to post the call with Dispatcher.InvokeAsync. I choose InvokeAsync over Invoke because the raising thread should not block on the UI thread, which could deadlock. The overlay handlers already follow the same pattern, while the sibling handler in the other window also calls Login_LoginSucceed directly. The comment inside Login_LoginSucceed currently says the search runs on whatever thread raised the event, so it has to change to say the search runs on the UI thread.

There is one edge case. Because the call is now asynchronous, by the time it runs the account's trade callers may have changed again. The check inside Login_LoginSucceed therefore reads current state at run time, which is acceptable.

A test should raise TradeCallerChanged from a background thread and assert two things: the matching row is found and handled on the dispatcher thread, and no cross-thread exception is thrown.